The timer class this screen uses names its tick event in a stuttering, inconsistent way. It should use the plain event name that the rest of the UI code now uses, so that the download content list screen still compiles and still refreshes its list every second.

The screen creates a Timer with a 1000 ms interval when it goes on stage and subscribes DownloadContentList_Tick to its TimerTick event. It then starts the timer and runs the handler once right away. OnRemovedFromStage stops the timer, unsubscribes the same handler and sets the field to null. The event on the timer type is being renamed to Tick, probably to match common .NET naming. Once that happens, both the subscription and the unsubscription here stop compiling. I'm changing only the member name in both places. Keeping them symmetrical matters: if one side were missed, the handler would leak or fail to detach.

The order of operations stays as it is: stop, detach, null. Other screens or controls probably subscribe to the timer too, and those still need a look to find every use. A test should check that the handler fires while the screen is on stage and that it no longer fires after the screen is removed.